Saving a page feature with Save As over an existing entry, while also ticking other entries in the same dialog for deletion, can leave the list wrong. When a ticked entry sits before the overwritten one, the overwritten entry should stay in the list, refreshed, and only the ticked files should be deleted. A test should cover this.

When the Save As dialog closes, the code walks the page feature list. Each entry whose file is in DelList is removed from both PFeatures and PSetUps. For the entry whose name matches pName, its position is recorded in `saved`. Nothing shifts `saved` when a deleted entry comes before it, so after a removal it probably points one slot too far. The later overwrite step would then update or read the wrong row, or run past the end. The fix I'd choose is to decrement `saved` whenever an entry at a lower index is removed. That keeps the single pass and avoids searching for pName again afterwards.

The existing overwrite test never deletes anything, so I'll extend it. It copies Old2up to Flyer and calls ReadPageFeatures so Flyer appears in the list. In the dialog it ticks Flyer, selects Old2up and clicks OK. The test then checks that the messages are "Overwrited" followed by "Page feature file is deleted", that the overwritten file has the new comment and scheme, that Flyer's file is gone, and that PFeatures holds only the refreshed Old2up entry. I also want the test harness to close a dialog whose handler throws, so that a bad item lookup fails the test instead of leaving it hanging.